In the form that loads and saves the logger list, the local variable that holds the kiosk folder path is called `environmentVariable`. That name describes where the value first came from, not what it holds. I want the variable renamed to say it is the dp3kiosk directory, in both the constructor and the save handler. This makes the path logic easier to read. Behaviour must not change.

Today both the constructor and the save handler read TEMP into a string called environmentVariable. They append \dp3kiosk\ to it, call Directory.CreateDirectory on it, and assign it to m_basedir. Then mactouser.csv is appended to m_basedir. After the first line the value is no longer an environment variable. It is the kiosk directory, so the name misleads anyone following where the CSV ends up. I'll rename it kioskDir in both places. The two blocks have to stay identical, because the save handler's comment depends on it rebuilding the same path the constructor used.

I could pull the repeated block into a helper so both sites share one path builder. That would change structure beyond a rename, though, and this batch only renames variables and methods, as with regValue and getUnixTimeSec elsewhere. So I'll leave the duplication as it is. Nothing else changes: the TEMP lookup, the concatenation, CreateDirectory, the m_basedir assignment, and the mactouser.csv filename all stay the same. The rename is local to each method and so doesn't reach other files. A check should confirm that the grid still loads from TEMP\dp3kiosk\mactouser.csv on open and that saving overwrites the same file.